The bumper script's collision and sound code works but is hard to read. Local variables have meaningless names like `vector`, `num`, `gameObject` and `obj`. There are redundant casts such as `(bool)other.rigidbody` and `(float)0.3`. Anyone tuning bumper feel, such as push direction, sound pitch or skin reset timing, has to work out what each value means first. I want this code to read like something a person wrote on purpose, with names that say what each value is. Gameplay, audio and timing must stay exactly as they are. The coin ball script is getting the same treatment, so the two should stay consistent.

In `OnCollisionExit`, when the other collider has a rigidbody, the script does three things besides its "gluddle" tag check. First, it takes the vector from the other object's position to the bumper's position, flips it, and adds it as a force scaled by `pushPower`, but only when the relative velocity magnitude is below `magCheck`. Second, it plays a random clip from `ThisSounds` with a pitch between 0.9 and 1.2 and a volume between 0.4 and 0.5. Third, it swaps the material to `bumperskins[1]` and schedules `ResetSkin`. `PlayThisSound` creates a throwaway GameObject, adds an AudioSource, tags it "rollerimpactsound", sets priority 70, plays it, and destroys it shortly after the clip ends.

None of this is broken. The problem is readability. `vector` is really the push direction, `num` is the pitch, and `gameObject`/`obj` in `PlayThisSound` are the sound object and its audio source. The local named `gameObject` also shadows the component's own `gameObject` property, which is an easy trap when editing. I'll rename them to `push`, `pitch`, `soundObject` and `audioSource`. I'll drop the `(bool)` cast, since Unity's implicit bool conversion on `Object` already does the null/destroyed check. I'll also replace `(float)0.3` with the literal `0.3f`.

I'm deliberately not touching the logic. That includes the odd `!(... >= magCheck)` negation and the `AddComponent(typeof(AudioSource))` cast. Rewriting them would be tempting, but it mixes a behavioural review into a rename pass. The values 0.3f and (float)0.3 are the same float, so the timing doesn't change. There is nothing new to unit test. A play check that bumpers still push, flash, and play sound is what matters, along with a check that the shared `PlayThisSound` naming in the coin ball script matches.